Running the tests prints everything the game logs, for every test. The new job tests drive whole scenes, so passing tests bury the useful lines. The game's output should appear only for tests that fail, where it helps explain the failure.

Today Runner.Run builds a TestItem, runs the fixture's test, and then writes one PASS or FAIL line with any message. Anything the game writes while the test runs goes straight to the console. That output probably comes from Debug.Log, such as the "== scene" line that Host.Load writes on each scene change. So every passing job test adds its full trace to the run's output. I'll hold on to Console.Out at the start of Run and point the console at a StringWriter for the test's duration. Before writing the result I'll put the real writer back, so the PASS or FAIL line always reaches the terminal. Only when item.Success is not true do I write the buffered log first, so it sits just above the FAIL line. Using "not true" rather than "false" also covers a result that was never set.

This depends on the game's logging going through Console.Out when it writes, rather than keeping a writer it grabbed earlier. That still needs a look. A per-test buffer is simpler than filtering log lines, and it keeps each test's output separate. A test should pin down two things. A failing test prints its captured log before its FAIL line. A passing test prints only its PASS line.